The shared-file screen has misleading names. The file download's failure handler is called as if it handled an icon download, and the signer-status loop uses a flag named `completed` that actually means a signer is still unfinished. Rename these so the code reads correctly, without changing behaviour.

When the file download is kicked off, the failure callback passed in is `DownloadIconFailure`, even though it sits beside `DownloadFileSuccess` and handles a file download. Its body calls `HandleError(error)` and `Clean()`, which is right for a file failure, so only the name is wrong. I'll rename it to `DownloadFileFailure` and update the one call site. I should search the project for any other reference to the old name. A real icon-download path may have its own handler, so I'll rename only this one.

In the status check, the loop sets `completed = true` as soon as any signer's value is not "Completed". The status then becomes `Completed` only when the flag stays false, so the name is inverted. Flipping the logic would risk a regression. Renaming the flag to `anySignerNotCompleted` keeps the behaviour the same and makes the `if (!anySignerNotCompleted)` check read correctly. A test should confirm the status becomes Completed only when every signer is "Completed" and stays unchanged otherwise.